Two drawing routines in the renderer use local variable names that make them harder to read than they need to be. In the enemy projectile shadow pass, the shadow color local carries a leading underscore, which doesn't match how other locals are named. In DrawLaserBlockers, the displacement used to draw the two halves of a laser box is called `of`, which reads like a typo and says nothing about its purpose. I'd like these names cleaned up so the code is easier to follow. Rendering must not change at all.

Both routines are small. The projectile routine makes a black color with alpha set to 255, then uses it to draw a stretched copy of every enemy projectile with sprite 57. That copy is the shadow, drawn before the loop that follows. Its local is named `_shadow`, and the leading underscore is odd for a method-local. In DrawLaserBlockers, the local `of` starts at Vector2.zero. In the LASER_BOX case it is set to 8 times Vector2.up when the blocker is horizontal, otherwise 8 times Vector2.right. Each box is then drawn twice, once at position plus `of` and once at position minus `of`, first as a glow with sprite 25 and then as the core with sprite 108. So the value is plainly an offset, and the two-letter name hides that.

This is a pure rename: `_shadow` becomes `shadow` and `of` becomes `offset`. I considered going further, for example pulling out a helper for the mirrored pair of DrawSprite calls, or caching `blocker_manager.blocker[i]` in a local. Both would touch the logic, and the request is about readability with no change in behavior, so I'm keeping the scope to names. Each variable is local to its method, so no other file or caller is affected.

The one risk is a name clash. I still need to check that neither method already has a field, parameter or local called `shadow` or `offset`. If a class member has one of those names, the new local would shadow it. In the projectile method that would be harmless but confusing; in DrawLaserBlockers it could capture uses I didn't intend to change. Every use has to be renamed: in the laser box case that means the assignment and all four DrawSprite calls, and in the shadow routine the alpha assignment and the DrawSpriteRotated call. If I miss one, the build fails, which at least makes the mistake obvious.

Since nothing changes at runtime, the only real checks are that the project compiles and that frames look the same. A pixel comparison won't be exact, because the laser box colors come from UnityEngine.Random. Checking by eye is enough: enemy projectile shadows still appear, and laser boxes still show their two offset halves in both horizontal and vertical orientations.